Calling ItemManager.SetValueBonus with no mount currently held drops the selection: LsBonus[1] keeps its old value, so a first pick never registers. Any pick should be stored. A refund should happen only when a mount is actually held.

Right now SetValueBonus rereads the dinosaur counts from PlayerPrefs. Then, inside the branch that runs only when a kind is already held, it refunds one unit of that kind through the switch and writes the new id into LsBonus[1]. The assignment sits inside that branch, so with nothing held the id is thrown away. The summary comment even states this. That is the bug: the guard meant for the refund also guards storing the selection.

The simplest fix is to move the LsBonus[1] = id assignment out of the held-kind branch so it always runs after any refund. I prefer this to adding an else branch that repeats the assignment. The refund stays conditional, so with nothing held no count changes. I'll reword the summary comment to match. The test should call SetValueBonus(2) from an empty slot and check that LsBonus[1] becomes 2 and NumFireDinosaurs stays 0. A second call with 3 should then refund fire to 1 and store 3.